When a round starts and the board is still empty, the first tile a player or computer opponent lays gets matched against stale end values left over from the earlier round. It can then be refused or put in the wrong place. The opening tile of every round should always be accepted and placed on the left end's slot. A related problem: between rounds every hand is empty, and this should not be treated as someone going out.

In the matching code for the computer turns in this partial class, a tile is placed by comparing currentUp, and then the down rank, against _lastUp and then _lastDown. Nothing treats an empty board as a special case. At the start of a round, _lastUp and _lastDown probably still hold the previous round's ends, so the opening tile is matched against values that no longer mean anything. I check UsedPosed.transform.childCount == 0 and, when it holds, set both _lastUp and _lastDown to currentUp. Then the existing currentUp == _lastUp branch places the tile with MATCH.Up on the left end. This is less invasive than a separate opening-tile path, and it keeps the fixed matching order the comment describes. I'll extend that comment to mention the opening tile.

The same line has to go before each matching block here, in the other partial file and in the sibling gameplay classes. The winConditions methods also need a guard on UsedPosed having children. Otherwise the empty hands between rounds would end the game. Tests should cover two cases. First, an empty board with arbitrary stale end values still places the first tile on the left. Second, winConditions does not end the game while UsedPosed is empty.